The device-tilt camera rotation misbehaves: with the device held still it keeps spinning a little more every frame instead of settling. It also reads half-tilt right as level and treats any left tilt like level. The view should hold a tilt that follows the device both ways and returns to neutral when level.

In Update, the target comes from Mathf.Lerp(-1f, 1f, Input.acceleration.normalized.x). Lerp clamps its t to 0..1, so any left tilt gives the same -1 as level, and half-tilt right gives 0. That value times m_sensivity is clamped and eased toward zero by m_backForce into m_angle. Then transform.Rotate applies m_angle again every frame. The rotation therefore accumulates, and a steady tilt spins the object without stopping. I will use normalized.x directly, which is already signed in -1..1, so both directions map symmetrically and level maps to 0.

For the drift I could cache the start rotation and set an absolute rotation each frame. That means extra state and care around m_space. Instead I keep last frame's m_angle and rotate only by the difference, so the total turn from the start pose equals m_angle. With a steady tilt the difference is zero, so the view holds still.

The first frame works because m_angle starts at 0. A test should pin three cases. Full right tilt should settle at 10 times (1 minus the frame time) from the start pose. Full left tilt should give the same amount negated. Level should give 0.